Many files repeat the same alias line just to call Dalnomex.ResourceDefine by the name DalnomexResourceDefine, and at least one call site spells it Dalnomex.DalnomexResourceDefine. DalnomexResourceDefine should work in every file without a per-file alias, including with using static.

Today ResourceDefine is a static class in the Dalnomex namespace. It holds nested classes such as BGM and SE and static Get methods. Each caller that wants the short name declares its own alias to Dalnomex.ResourceDefine. A file without that line cannot write DalnomexResourceDefine, and a qualified Dalnomex.DalnomexResourceDefine names nothing.

I plan to declare one global-namespace type that inherits from ResourceDefine. Nested types and static members are reachable through a derived type's name, so BGM, SE and the Get methods resolve as before. A static class cannot be a base class, so ResourceDefine becomes a plain class with a protected constructor. The derived class is sealed with a private constructor, which keeps both uninstantiable. I am avoiding a global using alias because it probably needs a newer C# version than the project uses.

Every per-file alias of the same name must go, since an alias that clashes with a global type probably fails to compile. The using static lines and the Dalnomex.DalnomexResourceDefine call site also need fixing. A test should check that the short name and Dalnomex.ResourceDefine give equal constants and Get results.